On a case-sensitive filesystem (outside Windows), the main form loses track of the application's token file. It rebuilds the file name from the current application name, and that can differ in case from the file actually found, such as MultiDoc.ejp or ValneNia.ejp. The form should keep using the file it located.

Right now, for any application other than Quantiplan, Frm_Main overwrites m_o_Jeton.Path with PathDossierAppli combined with m_strApplicationEnCours plus ".ejp". On Windows the casing of that name never matters. On a case-sensitive system, a token stored as ValneNia.ejp or MultiDoc.ejp no longer matches the rebuilt name, so later reads and writes go to a file that does not exist. The fix is to trust the path already held by m_o_Jeton when there is one, and to build the name only when Path is Nothing. I leave the Quantiplan branch alone, since it deliberately points at MultiDoc.ejp.

I could lowercase or normalise the name instead, but the real names mix case, so only the located path is reliable. One edge case still needs a look: If() keeps an empty string, so I should check whether the token object can leave Path empty rather than Nothing. The tests should open the form with an existing token and confirm that its path, casing included, survives, as in the maintenance password test that now goes through OuvrirAvecJeton.